The town bonus statistics panel only lists building bonuses. Players have no place there to see the researches they have studied, the level of each, or the value each currently gives. The panel should also offer a research view with one row per studied research, so players can check research bonuses beside building bonuses.

The building rows in DetailBuildingsBonusesStatistics call Helper.FormatNumberWithSeparator(bonusValue, 0, ","). Per the comment, that gives the sum with no decimals and comma separators, and the result goes into the postfix pattern. I want that same output, but through the overload that takes a long plus a separator. So I round with System.Math.Round and cast to long before formatting, which should keep "+1,235%" for 1234.6. Rounding to even at .5 may differ from the old path. That is worth checking, and a test should pin down both a fractional value and a value at the midpoint.

For research, I loop over CoreBase.Game.User.Research and skip any entry whose level is zero or below. For each remaining research I add a row with its name from Language.Researches.Name, its formatted DataHelper.GetUserResearchValue, the level as a string, and the research key. After each row comes the same 5-unit spacer, and _scroll.Update() runs once at the end. CreateItem probably needs an overload that accepts the key, and that still needs a look. The caller also has to choose between building and research rows, probably through a Buildings/Research selector. Tests should check that zero-level researches are left out.